The table field objects expose their column name through a one-letter member, `n`. Check-constraint expressions (such as the Keiri value list, the Sime 0–31 range and the non-negative TaxRate check) and the column aliases in the ViewSelect SQL are all built from it, and it is hard to read or search for. Every place that builds SQL or a check expression from a field's column name should use the field's descriptive `Name` member instead. The generated SQL text and constraints must stay exactly the same.

In this file, setFieldAll gives several fields a check expression built from the field's own column name. Keiri gets "in(0,1,2,9)", Sime gets "Between 0 and 31" with a default of 31, and TaxRate gets ">=0". TaxRate is filled in the select as tax divided by sales amount times 100, so it is a percentage. ViewSelect's local BuildSelectSql function then casts APRICE, CRATE, DISCOUNT, URIAGEGAKU, TAX, JITU, JITU0 and the computed tax-rate case expression, and aliases each result to the matching field's column name. Every one of those names is read through the member `n`.

The problem is readability and consistency. Nothing is broken at runtime. A bare `n` next to a string such as " in(0,1,2,9)" gives no hint that it is the database column name, and it cannot be searched for across the project. Other files build the same kind of expressions, for example SkyTermsD "Between 1 and 31", TaxHeader "in (0,1,2)" and GakuJ "in (0,1,2)". Those sites should move at the same time, so the codebase ends up with one way of saying "this field's column name."

I am switching every call site to the field's `Name` member rather than hard-coding the column names as literals. Literals would look clearer but would drift from the field definitions: the alias in ViewSelect has to match the field the reader binds to, and the check has to name the real column. I am also not keeping `n` around as a second spelling. Two accessors for the same value is exactly the inconsistency I want to remove. Whether `n` itself is then deleted or only marked obsolete is a separate step. Deleting it lets the compiler find any call site I miss.

The main point to verify is that `Name` returns exactly what `n` returned, with the same casing and no qualification or quoting. If it differs at all, the aliases in the select break and the check constraints compare against the wrong column. Name resolution is a second trap. Some record classes also declare a field that is itself called `Name`, as in Name.SetField in the item definition. So I must always qualify the access through the field object, as in Keiri.Name or this.SkyTermsD.Name, and never rely on an unqualified `Name` inside such a class. One of the other files also changes references like FieldMaster.ID to Teigi.FieldMaster.ID. That is probably a related resolution issue, and I should check it when I touch the same classes.

Beyond this file, I need to cover every remaining `.n` use in field definitions and SQL builders across the project. The compiler will point them out once the old member is gone. The interpolated cast strings in BuildSelectSql need the same edit for every alias, including the TaxRate alias that follows the case expression. I am not changing the constraint values themselves. Keiri still allows 0, 1, 2 and 9, even though only 0, 1 and 2 have choice entries. That mismatch is outside this rename.

A test should compare the generated text before and after. The ViewSelect string for each branch of BuildSelectSql must be byte-for-byte identical to today's output. The check expressions for Keiri, Sime and TaxRate must also match, as must those for SkyTermsD, TaxHeader and GakuJ elsewhere. A small unit test asserting that a field's `Name` equals its old `n` value for a few representative fields would catch any accessor difference early.